Under Mono, the calendar frame drawn off-screen into its own bitmap does not scale with the zoom. The calendar comes out at the wrong size and does not fill its frame. It should appear in the millimetre size the zoom implies, just as it does on Windows.

When not printing, ClassKalender creates a bitmap sized from the frame rectangle in millimetres, times anzeige.x_mm (y_mm for height), times the zoom. It then gets a Graphics from that bitmap with PageUnit set to Millimeter and PageScale set to the zoom, so that millimetre coordinates fill the bitmap. Mono's GDI+ ignores PageScale, so there the drawing stays at zoom 1 inside a bitmap made for the zoomed size. The main paint handler has the same problem and is being moved to ScaleTransform with the zoom on both axes, so I am making the same switch here to keep the two consistent. The printing branch uses p_gr and is left as it is.

On a fresh Graphics from the bitmap, the transform starts as identity, so ScaleTransform gives the same result as the PageScale did. The comment above the call needs to say "scale transform" instead of "page scale".

Anything later in this method that reads graph.PageScale, or that resets the transform, would now see a PageScale of 1 or lose the zoom. I still need to check for that.

A test should render a calendar frame at a zoom other than 1 and check that the content reaches the far edge of the bitmap.